Flag IDs today are nationality adjectives such as "British" and "Spanish", and the national flag set is small. We want flags keyed by country name, so "UnitedKingdom" and "Spain", and we want more national flags, France among them. The pirate flag is now called the Pirate flag. These IDs are what gets stored as the current flag, in the unlocked-flags list and in analytics, so the shop tests must check the new names and the new paging. The old names must not pass.

The flag shop tests assume two national flags per page and a catalog that fits on two pages. Page one holds "British" and "Spanish", and page two holds only Default. They assert "1 / 2", buy index 1 on the first page and expect CurrentFlag to become "Spanish". They then move forward once and equip Default at index 0. The reward test assumes the won flag is one of the first two. It expects "British" and "Spanish" in the deserialized FlagUnlocks list.

The flag data now uses country IDs and holds more entries, so these tests fail on both the strings and the layout. The first page still starts with UnitedKingdom and Spain, so buying index 1 still costs 20 and leaves 30 gold. The stored value is now "Spain". Default now sits second on the third page, after France. So the test moves forward twice, checks "3 / 3" and equips index 1, and equipping it must still be free. I could look Default up by name instead of by position. I keep the positional checks on purpose, because they pin the page order and the total count that a player sees.

In the reward test the won flag is random. I note that with this seed it lands on UnitedKingdom or Spain, so the XOR ownership check on slots 0 and 1 still holds. Since FlagUnlocks, CurrentFlag and the ship's FlagId store the raw ID string, the tests should assert the exact new IDs. The hub and effects tests change the same way, and old saved data that still holds "British" probably needs a separate look.